Editing a connection from the explorer doesn't work the way users expect. After a plain click, Edit stays unavailable. When several connections are selected, it is disabled instead of editing them together. Edit should be available for any real selection so single and bulk edits both work.

Right now EditSelectedItemCommand's can-execute check requires CanEdit and SelectedItems.Count == 1. A plain click sets SelectedItem but leaves the SelectedItems list unset, so that check never sees the one row the user clicked. With the list null, reading Count probably fails outright. A multi-select is rejected just for having more than one entry, even though bulk editing is wanted. I'm changing the condition to CanEdit && SelectedItems?.Count != 0. A null list then counts as the single-item case, an empty list disables the command, and any non-empty list enables it. I'm not switching to a check on SelectedItem alone, because a multi-select leaves no single item.

The edit action has to match this. When SelectedItem is null and the list is set, it takes the list; otherwise it uses the one item. One case still needs a look: a null list together with a null SelectedItem. Tests should cover two things. A plain click followed by Edit should update the stored connection. A multi-select should edit every listed item together.